Once a stage's result screen totals its score (hits plus bonuses), the running score seems to count that stage's hits again on top of the total. The right menu shows a wrong score and extra lives are awarded against it, so each stage must count only once.

The running score behind Game1.score collects hits through AddHit during a stage. At the result screen, CalLvTotal builds the stage total from those hits and any bonuses. My guess is that the total is then added to a running figure that still holds the same hits, so they count twice. The fix belongs in the score code, which I still need to read. The rule I want is that after CalLvTotal, the running score carries the totalled figure in place of the stage's raw hits. Keeping both, or subtracting afterwards, would leave a window where the right menu and the extra-life check see the doubled value.

A test should pin this down without bonuses, so the numbers stay plain. Init the score, set Cfg.eLv to G1, add 100 in hits and call CalLvTotal. Then GetTotalStr should read "100" and GetInt should read 100. Next, move to G2 and add 50; GetStr should read "150", which proves the next stage builds on the total alone. Game1.score and Cfg.eLv are shared state, so the test restores the level and re-inits the score in a finally block.